The drop-scanning code still identifies guild-merit entries with a local ConsumeUtility constant. Elsewhere the client is moving to the shared value-type enumeration. These loops should match the same entries using the shared enum id, so reward keys stay consistent with the server's numbering.

There are two loops over the KeyValueVO drops. They look for the guild-contribution entry by comparing m_key against ConsumeUtility.BANGGONG. The altar branch takes the first match and breaks. The other branch keeps overwriting addCoin, so the last match wins. Related code is switching value keys to com.bridano.v2.enm.kValueType, for example enmValueType_GangContribute and enmValueType_Coin in the cost display. So I should compare against (int)kValueType.enmValueType_GangContribute here too rather than keep a parallel constant that could drift. I am casting at the comparison, not redefining BANGGONG in terms of the enum, because the other call sites compare against the enum directly.

Both loops should keep their current semantics: break-on-first in one, last-wins in the other. A zero result when nothing matches should also stay as it is. I still need to check whether the old BANGGONG value equals the enum's integer value. If it does not, behaviour changes and any data keyed the old way needs a look. A test should feed drops containing the enum-keyed entry and assert that coinCount and addCoin pick it up.